The self-check routine in CplBytes, Check(), is hard to follow. Its local byte arrays have names that don't say what they hold. "ok" holds the bytes produced for the send payload. "print1" holds the wire bytes for the print command with a trailing carriage return. "want1" holds the expected calibrate bytes. When a check fails, a reader can't tell at a glance which comparison is which. The wanted outcome is clearer names that describe each buffer, with behaviour left exactly the same.

Check() runs a series of byte-level assertions and returns 1 on the first mismatch. It converts "! 0 0 0 0\nEND" with ToSendBytes into a buffer called ok and compares it byte by byte against want. It checks ToWireBytes output for "!PRINT TESTLABEL" and for the same string ending in "\r", which it stores in print1, expecting length 17 with 0x0D at index 16. It checks WaitsForReply for two commands. Then it compares CalibrateCommand() against a ToSendBytes expectation stored in want1, including a check that the last byte is 0x0A. The names ok, print1 and want1 are the problem. "ok" reads like a success flag, not the sent bytes, and the numeric suffixes only say "another one".

I'm renaming only. ok becomes sent, print1 becomes printWithCr, and want1 becomes wantCalibrate. Each name now says what the buffer holds and which assertion it belongs to. I keep want, print and cal, since they already read fine beside the new names. I considered splitting Check() into a helper per assertion group. That would change structure more than this cleanup needs, so I'm leaving it.

Every use of each renamed local has to change together: the length checks and indexers for sent and wantCalibrate, the loop bound for wantCalibrate, and both conditions on printWithCr. The literals, byte values, lengths and return codes must stay identical. Nothing outside the method refers to these locals, so nothing else needs editing. Existing callers of Check() should see the same results as before.